The calls that create filtered folders and add them to an aggregated view take extra arguments that this calendar always passes with the same values. The folder model is being simplified, so this calendar setup should use the plainer calls. It must still show events from every mail account, leave out trash, and leave out declined events unless the user has turned that setting on.

Right now this code builds one query condition. It excludes Trash, and it also excludes declined events when `ShowDeclinedEvents` is off. For each account with the Mail type, it calls `CreateFilteredFolder` on `AllItemFolder` with `excludeFromSearch: false`, then adds the result to `aggregatedViewProvider` with `parent: true`. The folder API is being reworked in the same effort. Elsewhere, virtual folders are now detected by testing a bit in `folder.Flags` instead of comparing `folder.Type`. These two explicit arguments go away here, and I call the shorter forms.

What I must confirm is that the shorter forms behave as the old arguments did. The filtered folder should still take part in search, and the provider should probably still treat it as a parent, so that child folders are still picked up. Any other callers of these methods need the same update. A test should check that the calendar still aggregates every mail account. It should check that items in Trash stay hidden and that declined events follow the setting. It should also check that these filtered folders still appear in search.